Deleting an audio or WDS file through the show library should save the project afterwards, but the unqualified Project_Save call is probably not resolving to the shared project-save routine. The form should call the common save explicitly, as frmMain does, so the project file stays consistent.

In frmShowLibrary, after the user confirms removal of an audio effect or a WDS-file effect, the code deletes the file from disk with IO.File.Delete and then calls Project_Save() unqualified. Other forms in the project are moving to call Common.Project_Save() explicitly; frmMain's StoreChangesToolStripMenuItem handler gets the same qualification. The likely cause is that the bare name becomes ambiguous, or no longer binds to the module routine, once the project is reorganized. Qualifying the call is the smallest change that keeps behaviour identical. It avoids a local wrapper or an Imports tweak that would just hide the dependency.

Only the two call sites in this form change. The delete logic and the message boxes stay as they are. The "other object linked" branch never saves, so it is untouched. A test should delete an effect's audio or WDS file and check that the project is persisted afterwards. Any other unqualified Project_Save calls in the project still need a look.